The lucky-wheel panel tracks the wheel's live rotation in a field named `_tmpAngle`. The name suggests a throwaway scratch value, but it actually holds the wheel's current angle across frames during the eased spin. That misleads anyone reading or changing the spin logic. The field should be renamed to say what it holds, with no change in behaviour.

In `LuckyTurnPanel`, `_tmpAngle` is seeded from `GetCurClockwiseAngle()` when the final stop phase begins. From then on, each frame it is lerped toward `EndAngle` with `Time.deltaTime * speed`, written into `node.rotation`, and checked against `EndAngle` within 1 degree to decide when to set `CurState` to `State.None` and fire `OnFinish`. So it is persistent state: the wheel's current angle. "tmp" hides that, and someone could easily treat it as reusable scratch and break the ease-out. I'll rename it to `_curAngle`, which matches the vocabulary `GetCurClockwiseAngle` already uses.

This is a pure rename of a private field. It touches the declaration, the Lerp update, the rotation assignment, the finish check, and the seeding from the current angle. Because the field is private, nothing outside the class can refer to it. I should still check that the class doesn't use the name in any other place I haven't covered, such as reflection or serialized data. A private non-serialized field is probably not saved, but it's worth confirming. There is no behaviour to test beyond making sure a spin still eases to a stop within 1 degree and `OnFinish` fires once.